Several test classes repeat the same bits of setup and probing. Giving the local player a battery is copied into both the battery tests and the networking tests. Using the RV's roof hatch prompt is written out separately in the fittings tests and the networking tests. Reading the colour of the RV shell is duplicated too. The networking tests also keep their own private "act as host" routine, which matches what the shared game helper already does inline. Each of these steps should be written once, in the shared test helper, so that a change to scene paths or inventory setup only needs fixing in one place.

The networking tests define private helpers. AsHost sets InstanceFinder.IsServer to true and ClientCount to 2. UseHatch finds "rv/Main/RVRepairVan_HatchPrompt" under RVManager.Model and calls StartInteract on its InteractableObject. The joiner battery test builds a PlayerInventory on a new GameObject, assigns PlayerInventory.Instance, and equips an ItemSlot holding an ItemInstance with ID "battery". The paint sync test reads the first shared material colour of "rv/Main" inline. BatteryTests repeats the inventory setup, and FittingsTests has its own Body property and its own hatch prompt lookup. The shared Game helper already has AsJoiner, and Carry sets the same two host flags inline whenever a message is bound for the server.

I'll move all of this into Game. AsHost goes beside AsJoiner, and Carry calls it instead of repeating the assignments. Then there are three more members. HoldBattery returns the inventory, because BatteryTests later asserts that equippedSlot.ItemInstance is null. UseHatch keeps the same path and component. Body is a property returning the shell colour. I could have put these in a base test class, but the tests already call Game.Repaired, Game.Carry and Game.Offline as static helpers, so keeping everything on Game is consistent. In Game I'll use fully qualified names for the item and interaction types, so the helper file only picks up the using for RVRepairVan.Managers, which it needs for RVManager.

The net tests no longer need the using lines for the interaction and item framework namespaces, and the others drop their now-unused usings too. One detail: HoldBattery puts a new PlayerInventory in PlayerInventory.Instance, which is what the original inline code did. Game.Offline already nulls PlayerMovement.Instance, but whether it resets PlayerInventory.Instance still needs a look. The behaviour is unchanged from before either way.

No new test is needed, because this is a pure refactor. What matters is that the existing suites keep passing unchanged. The joiner battery repair must still clear the dead flag and consume the held battery. Hatch requests must still travel between joiner and host with the same ops and the same ToServer flags. Paint must still show up as red on the shell after a sync and after a reload.